When creating a campaign fails after a campaign number has already been reserved, that number stays locked and cannot be used again. A failed create should give the reserved number back so numbering keeps working, and the caller should still get the same error as today.

The create handler first reads the year, then inside a try block asks the number register (through _PackRegisternummern) for a new number. If that returns an error, it throws. On success it goes on to build and save the campaign and returns kampagne.ID. The catch block only wraps the exception in an InvalidOperationException carrying the message and inner exception. So if anything fails after the number is reserved, such as validation or the save, the lock on newNumber is never released and the number is stranded.

I'll keep the lock in a local declared before the try and set it only once the error check passes. That way a failure during reservation doesn't try to release a number it never got. In the catch, if the local is set, I await UnlocknummerAsync with _Context and then rethrow the wrapped exception unchanged. Releasing in a finally block would be wrong because on success the number is probably meant to stay taken. I still need to check whether unlocking on the same _Context after a failed save could throw on its own. A test should force a save failure and check that the number is unlocked, and that a reservation error does not call unlock.